The game cannot yet support foal training or a barn that shows horses on the main scene. The foal screens, the foal model and the horse textures depend on managers that are never created at startup, and foal training progress is not saved or loaded with the rest of the player's data. The barn also has no horse models to display. Startup should create everything the foal and barn features need and persist training progress, so these screens work and survive restarts.

Right now the bootstrap builds its singleton managers one `Create<T>()` after another. It then calls `PersistentData.Load` with the user data, `iLoc`, `RegionDataManager`, `UserHorseManager` and `UpgradeManager`. `BuildMainScene` makes a "Barn" object with a `BarnHelpers` component, puts a `TTRenderTextureHelper` on its main camera, and then makes the "Foal" object. The new foal home screen calls `FoalTrainingManager.GetActivityFromId`, `BeginTrainingActivity` and `ClaimRewards`. `FoalManager` dresses its model through `HorseTextureHelper.SetUserHorseTextures`, which probably relies on horse type and texture managers. None of those managers exist yet. So I create `HorseTypeManager`, `HorseTextureManager` and `FoalTrainingManager` next to the other horse managers. They come before `PersistentData.Load`, and I pass `FoalTrainingManager.Instance` into it so in-progress and completed training is restored. That means the `Load` signature and its save counterpart need a look, to check they accept and handle the extra participant in the same order.

For the barn, I keep a reference to `BarnHelpers` instead of the one-line chain. That lets me fill `FrontEndHorses` with four instances of the "Prefabs/FrontEndHorse" resource, parented to the barn and named by index so they are easy to find. I build them here, like the rest of the scene, instead of relying on a scene asset. A test should check that four named horses exist under the barn after startup, and that training state survives a save and load.